When one screen capture or NDI send fails, for example while the screen is locked, the send thread stops for good and no more frames go out until it is restarted. A failure should cost only that one frame, and sending should carry on at the normal rate.

Today the send loop takes a start tick, calls SendImage, and takes a finish tick. Any exception from SendImage escapes the loop and lands in the outer catch around the whole thread body. That catch writes e.Message and returns, so the thread ends. Stop still joins it cleanly, but nothing more is sent. A capture that fails for a moment, such as on a locked screen, is enough to stop the stream for good. I'll wrap only the SendImage call in its own try/catch that writes the message. The tick and pacing code after it then still runs, and the next frame is tried on schedule. I'll keep the outer catch for everything else and change its comment to say "any other exception".

To test this, the test must run capture against a display that fails every time. An 8-bit Xvfb screen works, in a separate AppDomain because Mono opens the display once per domain. The test should check that the "depth not supported" message appears more than once, which shows the thread kept trying after the first failure.